The cloud tests point the program's static paths at temporary folders and never put them back. Once a test has done this, every later test in the same run inherits those folders. A temp folder may already be deleted by then, or may belong to a different fixture. As a result, tests pass or fail depending on the order they run in. Each test or fixture that redirects the paths should leave them exactly as it found them when it finishes, so that tests stay independent of each other.

Right now `CloudMachine.UsePaths` uses reflection to set the private static fields `_applicationPath` and `_writablePath` on `Paths`, and it returns nothing. The `CloudMachine` constructor calls it with its temp `Folder`. The mailer and ops tests call it with their own folders. None of them restores the fields. When the `CloudMachine` fixture is disposed, only `Server` and `Database` get cleaned up, so `Paths` keeps pointing at a folder that may be removed later. Because these are process-wide statics, the leak carries over into whichever test runs next.

I'll have `UsePaths` read both fields before overwriting them and return an `IDisposable` that writes the saved values back. `System.Reactive.Disposables.Disposable.Create` gives me that without a helper class. That's probably fine, since the project seems to use Rx already through `Events`, but I should check that the test project references it. The constructor keeps the handle in a `_paths` field and disposes it after `Server` and `Database`. The two standalone tests switch to `using var`, which restores the paths on every exit path, including a failed assertion. I considered having each caller snapshot and restore the fields itself, but that spreads the reflection around. Returning a scope keeps it in one place.

Restoring only works if scopes don't overlap across threads. Nested scopes unwind correctly in LIFO order, but parallel tests would clobber each other. So alongside this I'm disabling xUnit test parallelization at the assembly level. That also covers the embedded Firebird engine, which is process-wide state as well. A test worth having would call `UsePaths` twice in nested scopes and assert that each dispose brings back the prior values.